The ads reward test only checks state inside a single session. It should also show that a picked-up reward and the ads progress survive a game restart. Otherwise players could lose, or claim twice, rewards after relaunching. The skill and story mission tests need the same check.

Today the ads test claims reward 1 right away with play.Do. It checks that crystals rise by 10 and that claiming again is rejected. It also checks that rewardButtons[0].isPickup is true. Nothing checks what happens after a reload. I want to add a play.Restart() at the end and then assert that the button is still marked as picked up and that Play.Stats.adsProgress equals 1. That pins down that both the pickup flag and the progress counter are saved and restored.

I'm also adding play.Wait(0.5f) before the pickup. The reward flow probably needs a moment before the click registers, and I'd rather not have the restart assertions depend on that timing. I'll put the same restart check into the skill test (Heal still unlocked, skillSmallSouls equal to 2) and the mission test (first story mission complete, StoryNextMission still present). Whether Restart truly reloads saved data, and is not just resetting state, still needs a look in the test harness.